The telephony line simulator has no way to let a consulting party build a three-way conference and then leave it so the other two stay connected. Today a conference-mode transfer immediately drops A and joins B with C, which is wrong. Conference-mode transfer should join all three parties and keep A's calls active. A later plain transfer from A should then hand B over to C and leave A idle. Tests should pin down both steps.

In the current test, once A has a CS_NOTACTIVE call with B and a consultation call picked up by C, a single Transfer with eTransferModeTransferConference leaves both of A's calls idle and B and C connected. That means conference mode acts like a plain connect-and-leave transfer. The intended behaviour is that conference mode joins the three parties and keeps A in the call. Leaving the conference should be a separate step. The simulator's transfer handling, which is in another file, probably treats both modes the same. It needs to branch on the transfer mode. In conference mode it should keep both of A's calls connected and connect B and C. With enumTransferModes.None it should keep the current completion path, where A drops out and B and C stay linked.

In the test I capture A's consultation call as second, so both Transfer calls refer to the same call after the first one. The calls are the primary call first and the consultation call second. After the conference step I assert that A has two CS_CONNECTED_OR_ACTIVE calls and that B and C each have one connected call. After the None transfer I keep the existing assertion: A has two csIdle calls, and B and C are still connected. One thing still needs a look: whether a None-mode transfer on calls that are already conferenced is accepted, or whether it needs the conference state tracked first. The later drop by C should still clean up B as it does now.